The custom skinned form misbehaves in several small ways. Paint event handlers are skipped whenever the custom drawing path is not taken. KeyDown handlers never fire when escape-to-exit is turned off. Hit-testing can throw on 64-bit processes. Disposed forms stay subscribed to the global style-change and image-invalidate notifications, which keeps them alive and lets them react after disposal. All four should behave correctly.

In OnPaint, base.OnPaint(e) is only called inside the branch that draws the caption, control box and custom box. When that branch is skipped, the base never runs and subscribers to Paint get nothing. I'll move the call out of the branch so it always runs, and it stays last. OnKeyDown returns early when SupportEscapeExit is false without calling base, so the KeyDown event is swallowed. I'll call base.OnKeyDown(e) before that return. I'll leave the escape path as it is for now, though it probably deserves a look too. The hit-test handler reads m.LParam.ToInt32(), which throws an overflow on 64-bit when the pointer value doesn't fit. Going through ToInt64 and truncating to int keeps the low 32 bits that LOWORD/HIWORD need.

Dispose never unhooks from the static SkinStyleManage events AfterStyleModeChanged and OnImageFormInvalidate. The static events keep a reference to every form, and a disposed form can still be invoked. I'll unsubscribe when disposing is true, before components are disposed. Tests should check three things: a Paint handler fires when the skin isn't drawing, KeyDown fires with SupportEscapeExit off, and raising either style event after Dispose does not touch the form.